If the API server address in the application's configuration is not a valid URI, for example an address written without a scheme, a call such as logging in throws instead of failing normally. The caller gets an exception where it expects a failed result with an error message it can show. A bad address should make each call fail cleanly, with a readable error that names the problem, and the failure should be logged.

In VpnApiServer, the request wrapper catches WebException and turns it into a failed Response<T>. It uses the server's error body when there is one, and otherwise the exception message through Failed<T>. Building the request from a configured address like "127.0.0.1:18797/" probably raises UriFormatException, and a response that cannot be read raises SerializationException. Neither is caught, so both escape to the caller. I will add one more catch next to the WebException handler, limited to those two exception types. It logs a warning through VsLogger and returns Failed<T>(ex.Message). Checking the address when the client starts would catch only the URI case, not serialization. Catching every exception would also hide real bugs.

For the test, the address is read from the app configuration, and that is probably cached once per application domain. So I run the client in a new AppDomain. Its ApplicationBase is the test directory, and its ConfigurationFile is a file I write under TestStorage holding the bad ApiServerAddress. A MarshalByRefObject class inside the test resolves IVpnApiServer through VsServicesLocator, calls Login, and returns the error message. The test asserts the message contains "URI". The domain is unloaded in a finally block so nothing leaks between tests. Resolving the service in a fresh domain starts the locator's initialization there, so the check of _processedAssemblies probably needs to run under a lock.